Turning on volume anamorphosis is supposed to turn on distortion correction too, but it does not today. The distortion correction is also not recognised by the settings service in the way the volume anamorphosis correction is, so its palette and validators cannot be exercised together with it, as they are in the program. Switching volume anamorphosis on should reliably switch distortion on, and this behaviour needs to be covered by tests.

`VolumeAnamorphosisActiveChanged` is a static handler registered through `AppKitNotification` with the key "Dop.Correction.VolumeAnamorphosis.IVolumeAnamorphosisCorrection". The interface actually lives in the `Solvanex.Correction.VolumeAnamorphosis` namespace, so that key probably never matches and the handler never fires. I'll change it to the Solvanex name. The handler only forwards a change to true and acts on the `sender` settings, never on the instance, and that stays as it is. The assignment to `Active` goes through `GetCorrection<IDistortionCorrection>()`. I'll route it through `dynamic` because the statically typed path probably doesn't expose a settable `Active`. That is an inference, and I still need to check it against the interface before relying on it.

For the settings service to treat this class as the distortion correction, it also has to declare `ICorrectionDescriptor<IDistortionCorrection>`, in the same way the volume anamorphosis part declares its own descriptor. The `Settings.Helpers` using looks unneeded once the body no longer depends on it, so I'll drop it, provided the build confirms nothing else here uses it. A test should host both corrections, set the volume anamorphosis `Active` parameter to true, and assert that distortion becomes active. The distortion palette and validator tests alongside it should check intensity scaling, the reset behaviour, and Auto falling back to Barrel when the image has no optics module.